There is no end-to-end check that moving stock between locations works from the screens. A user should be able to record a move of an inventory item from one location to another and then see, on the item screen after the company file is reopened, that the total on hand is unchanged and the per-location quantities reflect the move. A move where the units taken out do not match the units put in must be refused with a clear validation message. Without this coverage, regressions in multi-location stock could ship unnoticed.

The test class already builds screens against an open company file and checks what they load. One existing test opens an inventory item in edit mode and checks its item number and on-hand quantity. Nothing exercises the move-item screen, validation of an unbalanced move, or the per-location summary that the item screen exposes through ItemContainer.ItemLocationSummary. I want a scenario test that covers the whole round trip and not just a unit test of the validator. The bug that matters to users is the combination: a move is saved, the file is reopened, and the item screen then shows the right split.

For setup I seed the database directly. There are two Location rows, one primary and one a back room, plus an inventoried Item using the existing Widget and Stock ids. One ItemMovement of 10 units gives the item stock with no location attached. Then I open MoveItemController in new mode, call ConstructEvent, and add two UIInventoryMoveEventLine wrappers: minus 4 from location 1 and plus 3 into location 2. SaveChanges should throw HuxleyUIValidationException. I only assert that the message contains "must equal", so rewording elsewhere in the message does not break the test. Next I set the inbound line to 4 through the same InventoryMoveLine instance and save again. Changing the shared object, and not rebuilding the record, also checks that the UI line reads its underlying line live and not from a copy. That is probably how the wrapper works, but it needs a look.

After file.Reopen I load the item screen and assert three things: the item number is still W1, on-hand is still 10 because a move must not change the total, and the quantities for locations 1 and 2 are 6 and 4. That 6 depends on the unlocated opening stock being counted against the primary location. This is an assumption about the summary logic and I should confirm it. Using Single on each location also fails loudly if a location appears twice.

The new test needs the UI facade events namespace imported for the move-line wrapper. The rest lives within this file.